Hole checks on members give wrong results in several places. Holes do not always end up sorted by centre position. The depth/8 size rule tests the wrong hole. Small holes count against the per-span limit for holes over 75 mm. The no-hole zones around point loads come out the wrong size or in the wrong place, especially near the member ends. One copy routine may also read from the wrong hole collection. Designers need hole validation to report only real breaches, and to report all of them.

In the ordering loop, `x` is taken from `lstHoles[i]` and compared against later holes. After `ShuffleHoles` swaps two entries, `x` still points at the old hole, so the remaining comparisons in that pass use a stale reference and the list can stay out of order. I'll reload `x` from `lstHoles[i]` right after the swap. In the validation branch, the `depthAtHole / 8` test reads `Newhole.HeightDiameter` while everything around it works on `hole`. That means each existing hole is judged by the new hole's size, so it should read `hole.HeightDiameter`.

The per-span check for large holes currently counts every hole. I'll return true straight away when `TestHole.HeightDiameter <= 75`, so only holes over 75 mm reach the span lookup and the count. For the invalid regions around point loads, `calsavikCS_Position` appears to take a start and a length, given how its `Length` and `RightPosition` are used. The current code passes `RightPosition + mm` as the length, which makes the zone much too long. The zone should cover the bearing plus `mm` on each side, so the length is `Length + 2*mm`. When the start is clamped to 0, the length has to shrink to `RightPosition + mm` so the right edge stays put. I set it explicitly because I'm not sure the `StartPos` setter adjusts it. When the zone runs past `TotalLengthSpansAndSupports`, the current code moves the start left and makes a zone only `mm` long. Instead I'll keep the start and stop the zone at the total length.

The copy loop iterates `mHoles` directly. Switching to `Member_Holes` probably picks up whatever the property exposes or initialises, but I still need to confirm what the property returns. Tests should cover: holes given out of order come back sorted; a 75 mm hole is not counted in the per-span limit; and point loads at the very start, the middle and the very end give zones clipped correctly to the member.